The WallSensor script writes `((UnityEngine.Component)this)` every time it touches its own transform or renderer: in the raycast origins, the offset calculations against pyidou.WorldX and WorldY, the per-frame rotation, and the material swap. WallSensor is already a MonoBehaviour, so the cast does nothing. It makes an already long Update method hard to read and review. I want those accesses written plainly through `this`, with the sensor behaving exactly as it does now: same raycasts, same offsets, same rotation and same material choice.

Each frame, the method fires a ray from the sensor's x/y at z 0 along -z, out to 10 units. If it hits something tagged "kabe", it records a wall. It then fires a second ray from the full position along (0, 0, 0.1F), out to 100 units, and only when that ray hits and Gadget.FrameMode is 5 does it check for "teki". After that it computes OffsetX and OffsetY as absolute distances from pyidou.WorldX and WorldY, sums them into hanare, compares the sum to 2.5F, rotates itself by one degree on z, works out Active, and chooses mate_no01 or mate_no02. Every reference to its own transform and renderer goes through an explicit cast to UnityEngine.Component.

That cast has no runtime effect. WallSensor derives from MonoBehaviour, which inherits from Component, so `this.transform` and `this.renderer` resolve to the same inherited members the cast reaches. The cast is pure noise. It roughly doubles the length of the conditions, most visibly in the four offset comparisons, where the actual comparison is buried in the cast.

One alternative is to cache the transform in a field during Start. That changes structure and lifetime assumptions, which is more than a readability cleanup needs. Another is to go further and reduce the four offset ifs to an absolute-value call. I'm leaving the logic alone on purpose. On an exact tie, only the `<=` branch runs, and I'd rather not reason about whether a rewrite matches that. So the only change is dropping the cast, giving `this.transform` and `this.renderer`. Every expression, operand order, constant and branch stays as it is.

The edge case worth a moment is name lookup. If WallSensor or something in its hierarchy declared its own member called `transform` or `renderer`, removing the cast would silently bind to that member instead of Component's. I should check that nothing in the class hides those names before relying on the plain access. The other risk is a careless edit inside the long raycast argument lists, so the origin vectors, directions (0,0,-1) and (0,0,0.1F), and distances 10 and 100 need to come out unchanged.

Nothing else needs to change. The `this.` prefix on fields like OffsetX, hanare and Active stays as it is. So do the string tag comparisons and the pyidou and Gadget statics. The comment marking the "not hit" reset stays where it is. This touches only WallSensor.

A test should pin down that behaviour is identical. Place a "kabe" collider behind the sensor and confirm the wall flag is set. Set FrameMode to 5 with a "teki" object ahead and confirm the enemy detection. Put the sensor on each side of pyidou's world position and check OffsetX, OffsetY and hanare, including the exact-equality case. Confirm the z rotation advances by one per update. Confirm the renderer shows mate_no01 when Active is 1 and mate_no02 when it is 0.